Two problems in the PDF tools. First, opening the bookmark list on a document that needed a password fails, because the bookmark reader opens the file without the password the user already entered. Bookmarks should load for protected documents just as pages do. Second, the advanced exports (such as PDF/A) report "Esportazione completata." and may open the output file even when the run failed, was cancelled or was refused. Only a successful export should claim completion and open the result. Otherwise the user sees a false success.

Right now `Bookmarks` captures `Current` and calls `ProfessionalPdf.Read(source.Path, token)` on a worker thread. `Read` opens the file with `PdfDocument.Open(source)`, with no secret. For a document the user unlocked with a password, that open probably fails, so the list never appears. I'm giving `Read` a `string? secret` parameter and passing it to `PdfDocument.Open`. In `Bookmarks` I capture `password` into a local next to `source` before awaiting. The worker then uses the password that belongs to the document it read, even if the field changes while the work is running. Any other callers of `Read` need updating too; I should search for them.

For `ExportAdvanced`, the code awaits `Run(...)` and then always sets `Status.Text` to "Esportazione completata.". When `openResult` is true it also calls `StartDetached` on the target. `Run` seems to catch failures and cancellation itself and leave its own status text, because the code after the await still runs in those cases. Then the success message overwrites the real status, and the export starts a missing file or an old one.

I could check whether the target exists afterwards, but an older file at that path would fool that check. Instead I set a local `written` flag as the last statement inside the `Run` delegate, after the replace has finished. After the await I return early unless the flag is set, so the status `Run` left stays visible. The temp-file-and-replace logic stays as it is.

Tests should cover three things. A cancelled or throwing action leaves the status untouched and opens nothing. A successful action sets the completion text and opens the file only when `openResult` is true. Bookmarks load on a password-protected PDF.